A custom scroll view on Android that is rendered before its content is assigned does not reliably host that content. When content is set afterwards and laid out, the content's native view should end up as a child of the scroll view's native control.

Right now the renderer captures `Element.Content` into `contentView` once and only fetches `contentRenderer` inside that same first-time branch. If the content's renderer is not there yet on that first pass, probably because the content was only just assigned, `contentRenderer` stays null forever, since later passes skip the branch. Then once `contentView.Height > 0`, the code reads `contentRenderer.View` and either fails or never attaches the native view. I could re-read both fields every time, but that risks swapping a content view that has already been captured.

Instead I'll keep capturing the content view once, look the renderer up separately whenever it is still null, and require a non-null renderer before marking `isInited` and taking its view. That way initialization simply waits for a later pass. The test creates the renderer with no content, then sets a tall `BoxView`, lays the scroll out, and asserts that the content renderer's native view's parent is the same object as `renderer.Control`.